A box on a store shelf finds the display case it sits in again every time it needs it. It searches the manager's floor list by floor index and then that floor's case list by case index, on each read of IsActivity and of the audience feedback. Its layer is also worked out from its own arithmetic on caseIndex, so it can drift from the case's own notion of layer. Boxes should know their case directly and defer to it.

Right now StoreCaseBoxEntityData has a private Case property. It calls MyStoreManager's singleton, finds the floor whose floorIndex matches, then finds the case whose caseIndex matches. IsActivity goes through it once, and the audience-feedback dictionary goes through it once per visitor type inside its loop, so every hot read does at least two list scans. A missing floor or case would also throw a null reference deep inside a getter. GetCaseLayer recomputes caseIndex / 2 + 1 locally, which duplicates whatever rule StoreInsideCaseEntityData uses.

The manager's load loop already resolves the case when it builds each box. It finds cDA, reads cDA.function into shelfFDA, and adds the box to cDA.boxList. So I'll store that reference on the box as a public caseEtyDA field next to shelfFDA, assign it there, and drop the lookup property. GetCaseLayer then delegates to caseEtyDA.GetCaseLayer(); I assume that method applies the same rule, and I still need to confirm that. I'm choosing a stored reference over caching inside the getter because the loader is already the single point that wires box to case. The risk is any other place that creates or moves boxes, such as moving an item to a different case. Those spots still need checking so caseEtyDA gets set or updated there too. A test should check that a loaded box's caseEtyDA is the same case instance that holds it in boxList, and that IsActivity follows that case.